Business entities derived from BusinessEntityBase offer no common way to check all of their property values at once. Each entity already has static per-property checks that throw TormetoBEException with a readable message. Callers, however, must invoke every one of these by hand and collect the errors themselves. I want the base class to validate a whole entity in one call, report whether it is valid, and give back the accumulated error text. Subclasses should be able to override this and supply a display name for messages. CopyTo should also accept a plain object.

Today BusinessEntityBase offers copying via CopyTo(BusinessEntityBase) but no entity-level validation. Derived entities probably follow a convention of static methods named Validate plus the property name, taking the value, a throwOnError flag and an object tag, and throwing TormetoBEException when the value is bad. I can lean on that convention instead of forcing every subclass to write its own aggregate check. A virtual Validate() walks the public instance properties, skipping indexers and write-only ones. For each property it looks up a public static method (FlattenHierarchy, so inherited validators count) whose name matches, returns bool, and has the exact three-parameter shape. The first parameter must be assignable from the property type, so a validator declared on object or a base type still matches.

I invoke with throwOnError set to true and the entity itself as the tag. Reflection wraps the exception in TargetInvocationException, so I filter on the inner exception being TormetoBEException and append its message. Any other exception still propagates, because it signals a bug rather than invalid data. The messages go into a NonSerialized field so serialization of entities stays unchanged. GetInvalidMessage returns that field, guarding against null: after deserialization the initializer does not run, so the field can be null. Validate returns true only when nothing was collected. DisplayEntity defaults to the type name and is virtual so entities can give friendlier names. Whether existing validators use it still needs a look. The CopyTo(object) overload simply casts. A non-entity argument throws InvalidCastException, which seems acceptable.

Tests should pin down several cases. A valid entity returns true with an empty message. Two invalid properties produce both messages. A property without a matching validator, or with a wrong signature, is ignored. A non-TormetoBEException from a validator is not swallowed. GetInvalidMessage is empty before any Validate call.